In the piece articles list, New opens a fresh article whose IPA tab holds the machining editor. A user adds a drilling there and gives it a description. They then create a second article and go back to the first. The drilling and its description should still be on the first article, and the second article should start with no treatments.

Today this does not hold reliably for real articles made with New. The only test covers a template built on hand-made kernel memory. Each article must keep its own treatments, or machining data is lost or shows up on the wrong article.

Right now the test for this case builds an HN_PieceArticleTemplate on 256 zeroed bytes from AllocHGlobal and hands that memory to it through SetHPObject. It puts the template in the tree, selects it and clicks the drilling button. It then sets "Hole 8" on the shown properties, reselects the template and checks the first grid row and the IPA id counter. None of that follows the path a user takes. Articles made with the ribbon's piece-article button and MI_New never pass through it, and only one object exists, so nothing shows whether treatments stay with their own object.

I think the cause is in HN_EditedObject. Its kernel pointer is a plain field, m_pHPObject, while GetHPObject and SetHPObject are virtual. A derived object can override them to keep the pointer somewhere of its own. Base code that reads the field directly then sees a different kernel object than the override returns. I rename the storage to m_pKernelObject and make m_pHPObject a property that goes through the virtual accessors. Every existing use of the name in the base class then follows the override, and I don't have to find and rewrite each one, where missing a single spot would bring the bug back.

The second half is in HN_Manager. When it shows an editor form it calls InitControlsFromObject, but an object that isn't open may not have its kernel data at hand. Before that call I open it from the database read-only, with OpenVELRANEXObjectFromDB(false), and close it afterwards. I do this only when the object isn't already Opened and the open returns something other than NO_ACCESS. A new article being edited is already open and must not be closed under the user. A failed open leaves things as they are now.

The test moves to the real flow. It clicks "_RB_Btn_PermanentData_PieceArticles" and then MI_New, and takes the new article from CurrentEditedObject. It probably needs TXT_Description set ("Hinge"), since an article without a description is probably not valid; the companion test expects a save of such an article to be refused. The unsafe marker and the allocated memory go away. The check of GetIpaIdCounter goes too, because that counter belonged to the template setup and the grid contents now carry the check. The grid is looked up again each time through a small local helper, because the editor is rebuilt whenever another object is shown.

The test should pin down three things. The properties shown after the click are an HN_IPATreatmentProperties_Drilling. A second MI_New gives a grid with zero rows, so treatments aren't shared between objects or left over in the grid. After SelectNodeFromObject brings the first article back, the values of all cells in all rows are exactly "Drilling", null, "Hole 8". Flattening every row, not just the first, also proves there is exactly one treatment. Alongside it, a separate test checks that two new articles each keep their own number and description.